Some comments in the usage-action classification code describe it wrongly. One names the default action with its words in the wrong order. Two say "port" where the code checks the File destination. The comments should match the real identifiers and destination types, so readers are not misled about which exports and scans get mapped.

The comments in this switch over UsageActionSimple have drifted from the code. In the scan-export branch the comment says Action keeps a default of "UsageActionData". That reads like a type name, not the default action, which is probably UsageDataAction. In the ExportingFile branch the comment says only printer and port destinations are mapped. The code tests DestinationType.Printer, and the other mapped case is probably File, but I still need to check the lines after that test before I say "file". In the scan branch under case DestinationType.File, the comment about history says "port, email and printer scans". The case being handled is File, so "port" should be "file".

This is a comments-only correction with no change in behaviour, so no test is needed. I only edit the wording and leave the conditions alone: ExportNeeded, the printer check and the History.Active ternary. I should also confirm that UsageDataAction really is the default value's name before I put it in the text.